The seaplane sound effects, the propeller breakdown and takeoff clips played when the seaplane is tapped, are loaded through Addressables and never released. Each tap sequence leaves the loaded audio in memory after the controller closes. These clips should be freed when the controller shuts down so memory does not keep growing across sessions.

When the seaplane is tapped, the controller calls Addressables.LoadAssetAsync<AudioClip> for "propeller_breakdown" or "propeller_takeoff". It stores the result in a local handle, attaches a Completed callback that takes loadedHandle.Result as the clip, and then drops the handle. Nothing ever calls Addressables.Release on it. The asset's reference count therefore never reaches zero, and the clip and probably its bundle stay loaded. Repeated taps add more references.

I'll keep every handle in a list field on the controller. The teardown path that sets myState to Closed and clears Instance will release each one. I'm not releasing inside the Completed callback, because the clip is presumably still playing there and releasing would unload it too early. Keeping all the handles, not just the latest, matches the one-release-per-load counting. Releasing a handle whose load hasn't finished should still be allowed. A test should tap through both seaplane states, close the controller, and confirm the clips are no longer loaded.